In the sniper firing code, the field that gates shooting is named as if it were a rate, but it actually holds the seconds left before the next shot is allowed. A comment exists only to explain this. The name should say what the value means, so readers don't misread the shot timing.

Today `fireRate` starts at 0. `fire()` only shoots when it is <= 0, and then sets it to 2.7. Each frame, the per-frame update subtracts `Time.deltaTime` from it and lets it keep going negative while idle. So it is a countdown timer, not a rate. The misleading name is why `fire()` carries a comment saying "fireRate is a cooldown". I'll rename the field to `fireCooldown` at its declaration, the check, the reset and the decrement, and trim the comment to just state the 2.7-second block.

I'm keeping the logic untouched: same <= 0 comparison, same 2.7f value, same unbounded decrement. That way behaviour can't shift. It's a private field, but I should still grep the project for any other use of the old name. A test, if any, would check that a second `fire()` within 2.7 seconds plays no sound and one after it does. That is the same as before.